Tidy up compiler and analyser noise in the stock control code. There is a redundant cast on Parent, an unused local in ParentResize, a pointless Stream cast, and an unused return value in a test helper. Nothing should change in behaviour, and the build warnings should go away.

In this control, the code that computes the area to invalidate casts Parent to Control before reading Bounds. Parent is probably already typed as Control on a WinForms control, so the `as` cast adds nothing. It also hides intent: if the cast could fail, a null dereference would follow anyway. Reading Parent.Bounds directly is clearer and behaves the same. In ParentResize, the local rc holds Parent.ClientRectangle but is never read, so it only produces a warning. I'll delete the local rather than start using it, since the method sets Left to 0 on its own.

Elsewhere, the same kind of cleanup applies: an explicit Stream cast in a Bitmap constructor, a redundant float cast, split declarations of xPos and yPos, and a test helper that returns a bool nobody checks. Its return type becomes void. No tests are needed beyond making sure the build stays clean and the existing tests still pass.